The open-action calculator for repository projects and libraries still uses old names for its results and for the library object type. The open workflows, and the enums they read, have moved to a single set of names. As a result the calculator's answers do not line up with what the workflows switch on, and it probably no longer builds against the shared enums. The calculator should give the same decisions as today, in the shared names: cancel, fetch the latest and open, open the local copy, or do nothing. It should also recognise libraries under the shared library type, so that opening works end to end again.

The calculator decides what happens when a user opens a repository object that may already be in the local cache. If the cache folder cannot be cleaned, it shows "FolderUseError" on UnauthorizedAccessException or IOException and returns Abort. Otherwise it returns OpenFromGarsato. When it asks the user, Yes gives OpenFromGarsato. No gives OpenLocalCopy for the same object and SearchAndOpen for a different one. Cancel and any other answer give Abort. The dataset-version check returns Abort on an empty latest version id. When the cached version matches and the same object is already open, it shows "OpeningSameLibraryInfo" or "OpeningSameProjectInfo", with the choice keyed on VersionedObjectType.GlobalLibrary, and returns Abort. When the version matches and the object is not open, it returns SearchAndOpen.

The consumers no longer speak this vocabulary. The open workflow fetches on FetchAndOpen and tests for VersionedObjectType.Library. The standard project action workflow returns early on Cancel or NoAction. The global library action workflow aborts with Cancel. The calculator is the odd one out, so I bring it onto those names rather than adding aliases or translating at each call site. A second vocabulary would keep the mismatch alive.

The mapping has to keep the meaning, not only the spelling. Abort becomes Cancel and OpenFromGarsato becomes FetchAndOpen. The subtle part is that OpenLocalCopy is reused with a different meaning. The old "same object, user said No" result is the case where nothing more should happen, and the project workflow stops early on it. It must therefore become NoAction. The old SearchAndOpen, meaning "go ahead and open the existing cached copy without fetching", becomes the new OpenLocalCopy. If I renamed these mechanically, declining a refresh of an already-open project would reopen it, and a different object would stop opening. The library message choice moves from GlobalLibrary to Library, the same type the workflow's caption and lock-message code now check.

The edge paths keep their shape. The two exception branches still show the folder message before cancelling. An empty latest dataset version id still cancels without a message. The default branch of the dialog switch still cancels. The comment about a NullReferenceException when the cache holds no dataset version stays true, and this rename does not fix it. Any other code that switches on OpenAction or compares VersionedObjectType still needs a look, so that none of it keeps an old member name with its old meaning.

A test should pin down the full mapping. Yes gives FetchAndOpen. No on the same object gives NoAction, and No on a different object gives OpenLocalCopy. Cancel and unknown answers give Cancel. A matching version with the object open gives Cancel plus the library message for a Library and the project message otherwise. A matching version with the object not open gives OpenLocalCopy, and a differing version gives FetchAndOpen. An end-to-end check that a project saved as a new item opens checked out from the cache would show that the workflow and the calculator agree again.